The schema classes for the additional index settings (search tuning, ACL handling, file-data limits, CFS connection) mark each property with a JsonMapping attribute written with the full name CyviRel.VAF.Configuration.JsonMapping.JsonMapping. That namespace does not match where the attribute actually lives, so these classes probably fail to compile, or their properties are not tied to the "IndexJson" paths. The attribute reference needs to resolve to the real JsonMapping type. Then every setting keeps mapping to its existing $.Indices[*] path and the vault settings manager builds and round-trips index configuration again.

Every property in these indexing schema classes has two kinds of attributes. One set covers the editor and serialization: the JsonConf editor attributes and DataMember with a Name that is camel-case on all but one property, and Order 99. The other is a JsonMapping attribute naming the "IndexJson" source and a JSONPath such as "$.Indices[*].QueryTimeoutMS" or "$.Indices[*].ObjectTypesSearchedSeparately". The JsonMapping attribute is always written fully qualified as CyviRel.VAF.Configuration.JsonMapping.JsonMapping. That prefix looks like a namespace rename that went too far. The project's own code sits under CyviRel.VaultSettingsManager, but the VAF configuration types live under MFiles.VAF.Configuration. The CyviRel.VAF prefix probably points at a namespace that does not exist.

The fix is to point each attribute at MFiles.VAF.Configuration.JsonMapping.JsonMapping. I could instead add a using directive and shorten the name to JsonMapping. I am not doing that, because the class name and its containing namespace are the same here, JsonMapping.JsonMapping. A short name risks resolving to the namespace rather than the type, or clashing with other usings already in these files. Keeping the full qualification matches how the attributes are written today and changes only the wrong root segment. It also keeps the edit mechanical and easy to review across files.

The constructor arguments stay exactly as they are. The source name "IndexJson" and every JSONPath string are untouched, and that matters. The paths use the casing of the underlying index JSON: QueryTimeoutMS, MaxThreadCountQueryAllOTs, MaxResultsWithMixedPureDBConditions, FlattenACLs, UseCFS and CFSHost. That casing differs from the C# property names and the DataMember names. One inconsistency stands out: the DataMember name "PhrasifyTermsContainingHyphensAndWildcards" starts with an upper-case letter, unlike its siblings. I am leaving it alone, because changing it would alter the serialized key and is outside this task.

The same wrong prefix appears in the search-tuning class and in the sibling classes for ACL settings, file-data limits and CFS settings. They all share the CyviRel.VaultSettingsManager.Schema.VaultSettings.Search.Indexing namespace. All of them need the same correction, and other schema areas probably contain the same pattern. I will search the whole solution for "CyviRel.VAF" and fix every match in one pass, so no file is left that fails to compile. I also need to check that the project actually references the assembly containing MFiles.VAF.Configuration.JsonMapping. I should confirm that the attribute's constructor takes a source name and a path, in that order, as it is called here.

Edge cases are in the property types the mapping has to handle. Most are nullable ints and bools. UseCfs is a plain bool, and CfsHost, ImportOriginalEncodingForAnsi and IngestionQueueName are strings. ObjectTypesSearchedSeparately and UserGroupsToKeep are lists of MFIdentifier, initialized to empty lists. The attribute reference itself does not change how these are handled. Still, once the mapping is live, the list properties should read and write array values at their $.Indices[*] paths correctly.

A test should do two things. First, it should use reflection to check that every property carrying the attribute resolves to the MFiles.VAF.Configuration.JsonMapping.JsonMapping type, with source "IndexJson" and the expected path. A table of property name to path would catch any typo in the casing. Second, a round-trip test should map a sample index JSON into these classes and back. It should check one scalar, one nullable left unset, and one MFIdentifier list, so regressions in the mapping show up as well as compile errors.